Changing the FontSize of a text item in the graphical dash renderer has no visible effect. The text keeps its old size until some other font property changes. A size change should take effect right away, the same way changes to fill brush and the other font properties already do.

TextItemRenderer keeps cached text in a backing store, and the font-related dependency properties such as FillBrushProperty register UpdateFont as their change callback, which clears that cache. FontSizeProperty is registered with only a default of 10d and no callback. The doc comment on it admits this: a new size only shows once something else clears the cached text. The cause is simply the missing callback. The fix is to pass UpdateFont in FontSizeProperty's PropertyMetadata, next to the default, exactly as the other properties do. I'm not adding a separate invalidation path or a special handler for size, because UpdateFont already does the job and reusing it keeps all the font properties consistent. The doc comment also needs rewriting so it matches the new behaviour.

I should check that UpdateFont doesn't depend on which property changed, since it was written for the others. It probably just clears the cache, but that still needs a look. A test should set FontSize alone on a rendered item and confirm that the next render uses the new size without touching any other property.